Building and level items in Grasshopper are not tied to their native VisualARQ classes the way other object types are. Because of this, a building param cannot find a building by its name or check a picked object's class. Both types should know their kernel class.

The partial classes GhVaLevel and GhVaBuilding have instance helpers such as cutElevation and levels. Nothing in them sets the static Class that the rest of the code probably uses to recognise objects of a type. The param code now picks Rhino objects and keeps only those whose kernel object derives from the asked class. A building param is also expected to resolve a saved reference whose handle is stale by falling back to its name. Both paths need the type's class, so for these two types they would probably compare against nothing. I bind the class in a static constructor, VaDbLevel for levels and VaDbBuilding for buildings. That way it is set before any item or param of the type is used, and each type still declares its own class. The constructor is marked unsafe to match the native class pointers.

I still need to check that the other product types bind their classes the same way, and that the names match what the kernel registers. A test should add a VaDbBuilding named "North block" to the active database. It should then give a building param a reference with an unknown handle and that name. The param should return that building and raise no warnings.